When attribute values are read back, an image-gallery attribute comes back with only its key and none of its images. A mandatory gallery therefore looks empty and shows an error, and saving those values again may lose the images stored under that key. Read-back values should carry their images, so that a round trip keeps them.

Right now the read fills each value's key, Sequencia and Valor from the rows. For an ImageGallery, Valor holds the key its items have in AMS_Multimedia, but ValorObj stays empty. The save reads the gallery's items from ValorObj, so values that are read and then saved again likely hand it an empty gallery, and it may delete the stored photos. The mandatory check probably also sees no items. The fix is to load the items before returning. For each gallery value with a non-empty Valor, I set ValorObj to GetMultimedias, using the same transaction and ContextosMultimedia.Attributes as the module. A gallery with an empty Valor is left alone.

Loading needs a concrete IMultimedia that can be built from a row. So I add a shared Multimedia class next to the controller, and the tests can drop their private Imagem and Foto17 stubs and use it. The test should make the gallery mandatory. It should read the values back, assert HasError is false, save them again, and check that the photo bytes are still there.